The main panel's visibility is inverted around the scene creator. When the creator opens, the panel stays visible, and when the editor or player closes, the panel gets hidden. Users end up on a blank screen after leaving the creator. The panel should hide while the creator is in use and come back when it exits.

Right now, entering the creator sets `_creatorInUse` to true and sets `_mainPanel.Content.Visibility` to Visible. That leaves the panel drawn over or behind the creator. Both `exitEditorDelegate` and `exitPlayerDelegate` set it to Hidden, so coming back leaves nothing on screen. The three assignments are just swapped. I could toggle visibility in one shared place, but each delegate already owns its own exit path. The smallest correct fix is to flip the value in all three spots: Hidden on enter, Visible on each exit. For the editor, the assignment has to stay ahead of the `GetFileCanBeEdited` check, so the panel comes back whether or not the file is saved. The player exit still restores it before calling `exitCreator`.

The preview flow test should pin this down. After opening the preview and closing it via CRE_CLOSE, and once `editor.Preview` is non-null, it should assert that `view.Content.Visibility` is Visible. Ideally a test also checks that the panel is Hidden while the creator is open.